The server always relays data as UDP datagrams to the limited broadcast address on port 53050. Nothing can change that destination, so the relay can't be pointed at a specific address such as loopback. This matters in tests and on networks where broadcast is unwanted. It should be configurable from the environment, and the current behaviour should stay the default.

Right now the relay loop builds its destination as an IPEndPoint on IPAddress.Broadcast, port 53050. It sets Broadcast and DontRoute on the UdpClient socket and sends the buffered bytes in a loop until bytesSent reaches bytesToRead. With a hard-coded 255.255.255.255, a test listening on a loopback UdpClient may never see the datagram. Deployments that need a subnet-directed broadcast or a unicast target can't get one either. The simplest change that keeps existing behaviour is to read an environment variable, EVDATEC_BROADCAST_ADDRESS, when the endpoint is built. If it is null or empty, I fall back to IPAddress.Broadcast. Otherwise I use IPAddress.Parse on its value. I keep port 53050 and the socket options as they are. A command-line option would mean threading arguments through Main, and the test calls the entry point with no arguments, so an environment variable fits better.

One edge case is a malformed value: IPAddress.Parse throws a FormatException inside this block. How the surrounding code handles that probably still needs a look. A test should set the variable to 127.0.0.1, start the server, relay a message over TCP, and assert that the same payload arrives on a loopback UdpClient bound to port 53050.